Several test classes each reach into LanguageHelper's private _languageId field by reflection to fake the device locale, and each carries its own copy of that lookup. I want one shared way for tests to set the device locale or clear it, so the hack lives in one place.

Right now StartTests, ServicesTests, RulesTests and ViewJobsTests each hold a static FieldInfo for LanguageHelper's private static _languageId. Another test class looks the field up inline inside its InEnglish helper. All of them call SetValue with strings like "en_US" or "de_DE" and reset it to null afterwards. That duplicates the reflection, each of those files needs its own System.Reflection import, and a rename of the field would break five places. The Game test helper is already the shared entry point for starting and running the app, so a static method on it is the natural home. It takes the locale id and writes it into the field, and passing null lets LanguageHelper read the machine's locale again.

Then every caller switches to the helper and drops its FieldInfo and its Reflection using. Game needs System.Reflection and Assets.Scripts.Managers for LanguageHelper. Behaviour should not change. The existing try/finally and Dispose resets to null stay as they are, so the current tests are enough to check the refactor.